Several world tests step the engine by one frame by hand right after building their scene, before they make any assertions. The scene setup helper probably settles the scene on its own already, so this extra step looks redundant. If so, each of these tests starts one frame later than intended. That can make checks of initial state, such as idle animations, shown or hidden lights, and key notices, look at a state that has already moved on. The tests should assert against the scene exactly as setup leaves it, and all tests should follow the same convention.

In the affected tests, the setup lambda builds keys, doors, platforms, gadgets or blockers. Each test then calls Engine.Frame() once before it looks anything up or asserts. Examples are reading the key panel notice, checking that the castle door's animator is in "FirstDoor_IDLE", calling Shown(lights1) and Hidden(lights2), or grabbing the falling platform's Rigidbody2D. Other tests in the file probably rely on setup alone. So the explicit frame is an inconsistency rather than a requirement.

I believe the setup helper already advances the scene far enough for Awake/Start-style initialisation to run. This would explain why the manual frame adds nothing except one more tick of simulated time. I still need to confirm this in the helper before leaning on it. That extra tick is harmless in many tests, but it matters where a test asserts initial conditions. For example, a moving platform's light could toggle or a door animation could advance, and then the assertion passes or fails for the wrong reason. It also shifts the starting point for Engine.Run(2f) and for the Walk/Board sequences by a frame. Those timings were presumably tuned against what setup produces.

One fix would be to make every test call Engine.Frame() uniformly. Another would be to fold the frame into the assertions. Both keep the double-step, so I'd rather drop the redundant call and let setup be the single place that brings a scene to its starting state. No other code should need to change, because nothing outside these tests depends on the extra frame.

The edge cases are the tests whose first checks depend on components having initialised: the key notice text and icons found by the "KeyActivation" tag, the door's idle state, and the lights on the platforms. If any of these fail after the removal, setup is not doing what I assume, and the helper needs fixing instead. The updated tests themselves pin down the behaviour. Initial-state assertions should hold immediately after setup, and the later walk, board and run timings should still produce the same outcomes.